Every getter on UnitMeasureClass, the COM-facing wrapper around the static UnitMeasure factories, stores the factory result in a local named ret and then returns that local on the next line. The temporary does no work and turns each one-line forwarding method into two lines, across thirteen near-identical getters. Please make each getter return the factory result directly. Nothing visible to COM callers or subclasses may change: same signatures, same virtual members, same Description attributes, same returned objects. The aim is a shorter wrapper whose pure-forwarding role is obvious at a glance.

UnitMeasureClass exists because COM clients cannot reach static members, so it exposes one instance method per measurement category. Those are angle, horizontal distance, density, mass, porosity, time, volume, area, vertical distance, frequency, pressure, temperature and velocity. Each getter calls the static factory of the same name on UnitMeasure, assigns the result to a local ret, and returns ret. There is no branching, no null check and no caching between the call and the return, and the comments already say the class adds no state of its own.

The local is the whole problem. It is never read anywhere except in the return statement right after it. It has no debugging value that a reader could not get from the call itself, and repeating it thirteen times makes the file look busier than it is. Returning the factory call directly reads better. It also matches the comments, which say the result goes back "exactly as the static factory produced it."

I could have gone further and turned each getter into an expression-bodied member, or generated the wrappers some other way. I am not doing either. The block bodies hold explanatory comments, such as the note about keeping horizontal and vertical distance apart, the ClassInterfaceType.None remark and the warning about keeping summaries and Description attributes in sync. Expression bodies would leave those comments nowhere natural to sit. The brace-and-comment style with the "//end-method:" markers is also the file's convention. So I keep each method's shape and only collapse the two statements into one return. The comment in getAngle that sits between the call and the return now sits just above the return, and its wording still fits.

Edge cases are minimal because the semantics are the same. Calling the static factory and returning its value directly produces the same object reference as going through a local. If UnitMeasure hands out a shared instance, callers still share it. If it builds a new one per call, that still happens. Any exception from a factory propagates exactly as before. The methods stay public virtual, so a subclass override of one category behaves as it did. The Description attributes and XML summaries are untouched, so component metadata stays the same. The COM contract comes from IUnitMeasureClass and not from this class's method order, and I am not changing the order or the set of members anyway.

Nothing else should need to change for this. IUnitMeasureClass declares the same signatures, and callers see no difference. It is still worth a quick search for any other wrapper classes in the project that use the same ret-then-return pattern, so the style stays consistent. I would only touch those if they are the same trivial forwarding.

For tests, what matters is that each getter still forwards to the matching factory and not a neighbouring one. A careless edit could swap getHorizontalDistance and getVerticalDistance, the pair the comments already warn about. A test should call each of the thirteen instance getters and assert the result matches what the corresponding static UnitMeasure factory returns. That means reference equality if the factories hand out shared instances, or otherwise equality of whatever identifies the category. A reflection check that every getter is still public virtual would guard the override behaviour.